Folder captions on the sound board are only right when the folder path is separated by backslashes. Where a path uses forward slashes, the tab shows the whole path instead of the folder's name. Captions should always be the folder's own name, with underscores shown as spaces.

In loadDirectoryContent, each child folder's caption comes from InsertSpaces on the text after the last backslash in childPath. If childPath has no backslash, for example because it uses forward slashes or the platform uses '/', LastIndexOf returns -1. The Substring then starts at 0, and the whole path becomes the caption. The real issue is that the code splits on a hard-coded separator. I will use Path.GetFileName instead, because it knows both the directory separator and the alternate one. Writing my own check for '/' as well would only repeat what the framework already handles. I don't expect childPath to end with a separator here, but that still needs a look at where the child paths come from.

Nothing else in this method changes: the DataType, Path and recursive ChildElements stay the same. A test should build a temporary tree such as Car_Horns with Deep_Ones inside it. It should then check that ReadContentDirectory names them "Car Horns" and "Deep Ones", and that the clips below them keep their names.